The battlefield room browser's keys don't match what the screen shows. Buttons advertise C for create, R for refresh and Esc for home, but the bindings have drifted, and a stray key still toggles the local role from the browser. Keyboard players should be able to trust the on-screen key caps, and Escape should always lead home.

In browse mode, `BattlefieldDirector` reads each action from `ControlLegend`. That includes a `LocalRole` key that calls `ToggleLocalRole()`, even though the browser has no button for it. The exit branch fires only when one of `ControlLegend.ExitBattlefield.Keys` is pressed. Inside that branch, Escape closes an open legend first and otherwise dispatches "home". The legend bindings are probably being reshuffled so that create is C and the exit chords change. If Escape is no longer among `ExitBattlefield.Keys`, the Escape-goes-home path inside the branch can never be reached. So I check Escape explicitly alongside the legend keys, and I drop the `LocalRole` handling from the browser so it no longer collides with other bindings.

The other screens need to stay consistent with this. `MasterHud` should take its leave key cap from `ExitMatch.Chord` instead of a hardcoded "Esc". The refresh button should show `Refresh.Chord`. On a finished match, R should still rematch. The room tests that tapped Tab to open the create form should tap 'c' instead. A test should pin down three things: C opens the create form from browse, Escape with the legend open only closes the legend, and a second Escape goes home.